Auto-calibration stores the wrong offset on analogue 1 in two cases. When both analogue channels are read, analogue 1's difference is converted to base units using analogue 2's units. When the reference value is above the raw reading, for example raw 9.80 against reference 10.00, the stored offset comes out with the wrong sign. Analogue 2 has neither problem with its sign. Each channel's offset should be converted in that channel's own units and keep the sign of the difference, so that a calibrated logger reads what the reference says.

Today the auto-cal handler works out douCalAmount as the reading minus the reference value for each checked channel. It converts that amount with DataUnitsType.ConvertUnits from m_intUnitsIndex to the base units for m_intMeasType. It then passes the result through UnCalPressureValue and stores it as the float Sensor.Offset. The two unit fields are whatever the last GetUserUnits call in AutoCalForm_Load left behind. When analogue 2 was also read, that call was for analogue 2, so analogue 1 is converted with the wrong channel's units whenever the two differ. For analogue 1 only, the code also copies the amount into douActAmount and multiplies the stored offset by -1 when it is negative. A negative difference already carries its sign through the conversion, so this flips it a second time. Analogue 2's branch has no such step, which is why the two channels disagree.

My fix is to call GetUserUnits on the channel itself just before each conversion, in both the analogue 1 and analogue 2 branches, rather than depending on the order of the load. I am also dropping douActAmount and the sign flip, so that analogue 1 follows the same path as analogue 2. I prefer this to trying to track which channel was loaded last, because it cannot go stale. GetUserUnits writes into the shared m_intMeasType and m_intUnitsIndex fields, so after calibration those fields hold the units of the last channel calibrated. Anything else on the form that reads them afterwards probably needs a look.

Separately, the reset callbacks each remove only their own handler. After a failed reset the completion handler stays attached and fires twice on the next reset. Both the complete path and the failed path should now detach both handlers.

Tests should set the two analogue channels to different units, calibrate both, and check each offset against a conversion in its own units. They should also calibrate analogue 1 with the reference above the reading, such as raw 9.80 and reference 10.00, and expect a negative offset that matches what analogue 2 stores for the same inputs. For reset, a failure followed by a success should run the completion handler exactly once.